The XML doc comments in the test helpers don't follow one style. The summaries on TempDir and on the UI-thread helpers Run, Find and Until start with a lowercase letter and have no closing full stop. The main program's comments have the same problem. We want every summary to start with a capital letter and end with a period, without changing what any of them says. This makes IntelliSense tooltips and generated docs read cleanly and consistently across the tests and the app. It is a style fix only, with no behaviour change.

In this test file, the summaries on TempDir, Run, Find and Until are written as lowercase fragments with no closing punctuation. An example is "runs body on the UI thread (WinForms), rethrowing what it throws". The same pattern appears in the MCP tests and in the standalone window's comments on Tell, OnUi, Answer, Resolve, Picture and ModelFile. Nothing is broken. The text simply reads unevenly wherever it surfaces as tooltip or doc output, so I'm fixing it in all of those places together rather than file by file.

I'll change only the first letter and add the final period, and leave the wording alone. That keeps the review trivial and avoids accidentally changing meaning. The behaviour of these helpers stays exactly the same: Run still waits on the UI thread and rethrows, Find still walks the control tree with a stack, and Until still pumps messages until done() holds or the timeout runs out. I could reword some of the terse phrasing, but that belongs in its own change. One edge case is the Picture summary, which contains the escaped &lt;model&gt;. The period has to go after the final clause, and the entity must stay untouched so the XML stays valid.

Other files are touched in the same pass. The player's source is also being re-indented with tabs, and that is a separate formatting change. I'll leave alone summaries that begin with a quoted example, such as the "sample\tguide\ttitle\tplc" one. There is nothing to test beyond the project still building without XML doc warnings and the existing tests passing unchanged.